The fleet screens no longer build against the data and query libraries we now ship. They still call library pieces that the current versions do not provide. These are the driver to-do query, the helper that deletes a driver's tacho discs, the mapped t_references entity used by the archive query, and the old supplements class. Nothing about the screens should change for users. The monthly driver matrix still needs to show work and absence supplement codes in their colours. "Delete discs" still needs to ask about each disc in the marked range. The to-do list still needs to report download state and gaps per driver card.

Today the fleet code reaches into library types that the current build does not provide in the same form. The to-do list gets its driver rows from DriverSet.TodoList(wherexp).Tables[0]. Both delete paths, the drivers-monthly view and the filtered view, create a DriverSupplement.DriverSupplements and call deleteDiskFromTo. The archive query projects columns through a ReferenceData instance. That only works if its properties carry DBMap attributes, and the ReferenceData in the build probably has none. Alongside this, the Comparison enum members are now GreaterEqualThan and LessEqualThan, and DaysInfringements returns a list instead of filling an Infringements collection. Those are mechanical fixes in the callers.

I want the behaviour kept without depending on the missing pieces. So the form class gets its own small private helpers rather than a new shared library type. Nothing outside these screens needs them, and keeping them private avoids pinning another library version. For the archive query I define a private ReferenceRow whose properties map ix_reference, reftype, firstdtime, lastdtime, collection_dtime, parse_state, org and source_id on t_references. It keeps the property names FirstDateTime and LastDateTime, so the existing GetProperty lookups keep working. The dummy variables become plain object, because ReferenceRow does not derive from EntityBase.

For the to-do list I carry the existing SQL over unchanged into a static helper that returns a DataTable. It has to keep producing label1, label2, ix_identification, lastevent, firstevent, lastcollection, lastgapend and lastgapstart, because AddTodoStatus reads those columns. The group condition is spliced in between the joins and the group by, as it was before. The having clause still keeps only drivers whose last collection lies more than one day before date_end. Reference type 1 and the '19700101' cut-off stay as they are.

Deleting discs becomes a direct query. It selects DISTINCT ix_reference, firstdtime and lastdtime for references of type 33 or 244 whose events belong to the driver's identifications. DISTINCT is needed because the join to t_events repeats a reference once per event. The range takes firstdtime from fromDate.Date up to, but not including, the day after toDate. That makes the end day inclusive whatever its time part. Each disc gets an OK/Cancel prompt built from text 1392 and title 1393, and a cancel skips only that disc. A confirmed disc has its events deleted first and then its reference row. I assume GetSqlConnection hands back an open connection, since ExecuteNonQuery needs one; that still needs a check.

Supplements are loaded through DaysSupplements for the driver and the date range, and their short text and colour come from DriverSupplementTyps. If a supplement has both an absence code and a work code, the work code wins, because it is checked second. Short texts are appended with a trailing space, so several supplements on one day show together. The colour is taken from the last supplement written. A day with no short text, or with no DayData in the matrix for that driver, is skipped rather than throwing. Where this gets called from still needs a look, so that it runs when the monthly matrix is filled.

Tests should pin down several things. The disc query needs to include a disc starting late on the end day and exclude one starting on the following day. Cancelling one disc must leave the others being asked about. For supplements, work must win over absence, and codes must accumulate on the same day. The to-do table must keep its column names and honour the group condition. The archive query must still produce the same SQL bounds through ReferenceRow.